The first call that has to sign in can hang the desktop app when it is made from the UI thread. Getting the project list, and probably the views and properties too, freezes the window instead of completing. Any call from a UI handler should sign in and return its results without blocking that thread. Building the column list should also stop blocking while it waits, and other callers should never see a half-built list. A test should also show that a view whose rules match nothing loads an empty grid.

In the model, `GetProjects`, `GetViews` and `GetProperties` are async, but each one gets its client through `GetClient().Result`. When no client exists yet, `GetClient` awaits the authority lookup and the sign-in. On a UI thread, those continuations are posted back to the synchronization context. That thread is stuck in `.Result`, so the continuations never run and the call deadlocks. Putting `ConfigureAwait(false)` inside `GetClient` would hide this in one place, but it leaves the blocking calls in place for the next change to trip over. I prefer to replace each `.Result` with `await (await GetClient())`. `GetColumns` has a similar problem: it calls `_columnsSemaphore.Wait()` synchronously, so I switch it to `WaitAsync`.

Making these calls truly async brings two concurrency issues to the surface. First, `GetColumns` assigns `_columns` before it awaits `GetProperties`, and the early return sees a non-null cache. A second caller could therefore get a partly filled list. I build the list in a local and cache it only once it is complete. Second, two callers can pass the expiry check in `GetClient` and then queue on `_clientSemaphore`. The second caller would sign in again for no reason. After taking the semaphore I return `_client` if it is already set. This probably relies on the expiry check clearing `_client` when it is stale, which I still need to confirm.

The test needs a real single-threaded context. Default test threads have none, so the deadlock never shows there. I'll write a small `SynchronizationContext` that runs the work and every posted continuation on one dedicated thread, and stops once the task completes. The test joins that thread with a timeout and fails with "the UI thread is blocked" if it hangs. It then checks that `GetProjects` on a fresh app returns the expected count. Separately, I'll add a case where the Walls view's first rule is set to Category equal to Roof. That view should load with no viewer ids and an empty grid.